The table control's painting code compares column and cell gradient settings against the wrong enum name, so it no longer builds together with the renamed label gradient enum. Callers also need a simple, control-level way to ask whether the area is grayed out, regardless of row or cell state.

The header painting code checks `GradientMode.None != column.GradientMode`, and the cell painting code checks `GradientMode.None != cell.GradientMode`. `GradientMode` is also the property name on column and cell, so the name is ambiguous. The enum these properties use is probably `LabelGradientMode`, which would explain why sibling controls now compare against `LabelGradientMode.None`. I will switch both comparisons to that type and leave the surrounding logic alone. A gradient is still painted only when `Gradient` is `On`, the mode is not `None`, and, for cells, the paint rectangle has a positive width and height.

`IsAreaGrayout(bool?, bool?)` already treats null row and row-cell flags as "no row state". I will add a parameterless overload that passes `(null, null)`, so control-level callers do not repeat that idiom. Other call sites still need checking. A test should confirm that `None` suppresses the gradient brush, and that the new overload matches the two-argument form called with nulls.